Two core pieces of the converter still go by opaque generated names. The block-structure context type that is passed through method-signature handling is called `_g1792`, and the main conversion pass that turns a statement into target code is called `_g1554._g1555`. These are used in many places, so call sites like base-initializer conversion and static declaration handling are hard to read and hard to search. The wanted outcome is that both get descriptive names and every caller uses them, with no change in how anything is converted.

Today `_g1502` takes its trailing `context` argument as a `_g1792`, and so does `_g1518`, which emits the converted lines of a block. When `_g1502` deals with a constructor's base or member initializer, it wraps the call text with a trailing ";" and hands it to `_g1554._g1555` together with that context, an empty conversion list, an empty type map and two flag refs. It then trims the result and appends it after " : ". A separate static-declaration routine calls the same entry point with a null context. None of these names say what they are. That is the whole problem: nothing is broken, but the code is hard to follow.

I'm going to rename the type to `BlockStructure` and move the pass to `Dorbevo.Engine.MainPass`. I'll keep the signature exactly the same: same parameter order, same ref flags, same return value. I could add a wrapper with the new name and leave the old member in place, but then two names would exist for the same thing, and callers would keep reaching for the old one. So I'll do a full rename and update every call site. That covers the two initializer branches in `_g1502`, the parameter types on `_g1502` and `_g1518`, and the declaration path in the other class. Other callers probably exist in files I haven't opened yet, so a project-wide search for `_g1792` and `_g1555` has to come back empty before I'm done. Any namespace change also needs checking against using directives.

Because the behaviour shouldn't change, the tests I care about are output-equality checks. Constructor initializers, both the base case and the member case, should produce the same " : ..." suffix as before. Static declarations passed with a null context should still convert the same way. A clean build is the main proof that no reference was missed.